The assessment plan section test inserts a section whose stage ID is made up ("7" + id) and has no matching row in the plan stage table. Sections are now expected to belong to a real stage, so the test should give its section a real parent stage and clean that stage up afterwards, or it stops reflecting how sections really work.

The test builds a stage ID by putting "7" in front of the next section ID. It inserts a section carrying that AssessmentPlanStageID, updates it, and removes it. No PRFM_ASMNTPLANSTAGE row with that PLNSTG_ID ever exists. The related tests point to a stage–section relationship: a stage that still has sections refuses deletion, and another test now creates a real stage before inserting a section. So this one's orphan section probably no longer matches what the code or the schema expects. A dangling reference could also break or hide checks that join a section to its stage.

The simplest fix is to keep the made-up stage ID and insert a PRFM_ASMNTPLANSTAGE row with it, with PLNSTG_TITLE 'Self', through the existing Exec helper before the section is inserted. Prefixing with "7" keeps it unlikely to collide with real stages, much as the sibling test prefixes with "8". Cleanup order matters. The section is removed first through bl.Remove, and only then the stage row is deleted. Otherwise the stage would be deleted while a section still refers to it. The test should still pin down the insert, the update that clears the weightage, and the removal, each counting one row.